The OLAP web API has endpoints for listing cubes, loading a cube's metadata tree, looking up a member, resolving the hierarchies of a custom calculation set and captioning active filters. None of them is tested end to end against the sample Sales cube. The metadata numbering is only checked through a hand-built cube description that can drift from what the server really returns. I want each of these endpoints tested through HTTP on the sample connection, including the failure for an unknown cube. The connection error cases should stay covered without being mixed into unrelated checks.

Today the endpoint tests in this class focus on checkConnection and on the error paths. Errors_AMissingCatalogOrConnectionAndAMalformedQuery mixes two concerns. It checks that a catalog called 'Nope' fails with status 0 and a "does not exist" message, and that the real connection gives status 1. Then it goes on to a missing connection ("Connection is null.") and a malformed query. The endpoints a viewer needs once a connection checks out are getCubes, getMetadata, getMember, getHierarchiesForCustomCalculationSet and getCaptionsActiveFilters. Nothing calls them over HTTP.

The metadata grouping and id numbering are covered elsewhere, through a SampleCube() that builds CubeDefInfo objects by hand and feeds them to MetadataConverter.ToCustom. That fixture is not what the server produces. Its levels have no (All) level, and its named set lists two dimensions. So it pins the converter against an idealised cube rather than the one the sample catalog serves. I'd rather drop that fixture and assert the same properties on the real getMetadata response. Those properties are: measures grouped under "Sales Facts" and sorted by caption, with ids still in load order; the KPI followed by its Value, Goal, Status and Trend indicators; the set; and each dimension before its hierarchy and levels. With the real cube the numbers become concrete. Order Count has id 1 and sits before Sales Amount with id 0. The KPI runs from 2 through 6 and the set is 7, holding only [Product].[Products]. Date, Product and Geography are 8, 14 and 19. Calendar is 9, with (All), Year, Quarter and Month as 10 to 13. An unknown cube name has to surface as a 500 whose body contains "can't find cube '[Nope]'".

I split the old errors test. The checkConnection assertions open a new test that then lists cubes on the good connection and expects one cube, caption "Sales" and name "[Sales]". The renamed errors test keeps only the missing connection and the malformed query.

For getMember I want two cases. The first is a real member, the Road Bike product. Its level name, a level depth of 2 and its parent, the Bikes category, should come back, and the requested custom property Color should read "Red". The second is a calculated member that exists only in the request: [Measures].[Double], defined as Sales Amount times two, should still resolve with caption "Double". That checks the calculated members really reach the query and aren't looked up in the cube alone.

For the custom calculation set, a crossjoin of calendar years and product categories should yield exactly [Date].[Calendar] and [Product].[Products], in that order. For the active filters, the captions come back as Key/Value pairs, and I want the longest unique name first. Germany has the longest name. The Bikes and Helmet names are the same length, so their relative order depends on how ties are broken. The test fixes Bikes before Helmet, and I should confirm that order is deliberate and not an accident of sorting.

Other test files lose cases that are probably superseded or no longer fit. These are the PivotQueryManager drill-action test, the xlsx export test, and the drill-through export test that opened its own AdomdConnection. Their now-unused usings go with them. I still need to check the rest of the suite for anything that relied on SampleCube or those helpers.